On the adventure result screen, an attribute that is already at its level cap shows a stale experience bar. The bar keeps whatever it showed before instead of reflecting the attribute's current experience, and the stored display value goes stale too. Capped attributes should show their real progress while still gaining no levels or rolls.

In the per-attribute loop, attribute 0 uses the HPEXP curve with a cap at 9999, and the other five use Exp with a cap at 999. When lv reaches the cap, the code hits `continue` right away. That skips setting `AttributeExp[i].fillAmount` and skips `ExpValue[i]`, so both keep whatever they held before. Below the cap, the bar starts from exp divided by the curve value at lv, and `ExpValue[i]` ends as the leftover allexp fill after the level-up loop. At the cap the bar is never touched, which is the stale display.

The fix is to set both `ExpValue[i]` and the bar fill to exp divided by the curve at lv, in both branches, before the `continue`. The `continue` stays, so the while loop still never runs and Rolls stays 0. I prefer this to removing the early exit, because removing it would let the level-up loop push lv past the cap. The comment in the i==0 branch needs updating to match. A test should check that a capped attribute's bar equals exp over the curve value, and that its Rolls stay zero.